The article list code is hard to read because its helper routines have one-letter or vague names. The routine that builds a row's column texts is called Teksty, the amount formatter is K, and the quantity formatter is I. A reader has to scroll down to learn what each one does. In a related file, a local variable called tekst actually holds a delegate, which is misleading. Rename these so each name says what it does or holds. The list's output and formatting must not change: same columns, same values, same number formats.

Today the list refresh loops over the query result and calls Teksty for each object array. That method works out the price multiplier for brutto, the sale price, the chosen purchase price and the margin. It then returns a string array of column texts. Two static helpers do the formatting. K formats a decimal as "0.00" and I formats it as "0.###". Nothing is broken. The trouble is that the names carry no meaning, and in a dense expression like the one building the return array, a bare K or I hides whether a column shows an amount or a quantity.

I plan to rename Teksty to TekstyWiersza, since it yields the texts of one row, K to Kwota and I to Ilosc. These names match the Polish vocabulary already used in the class (kwota and ilosc are the parameter names). I am not changing behaviour, so the column order, the indexes into p, the margin logic for Marza and MarzaProcent, and the format strings stay exactly as they are. I also considered dropping the helpers and writing ToString inline. That would repeat the format strings many times and risk one drifting. Named helpers keep the format in one place.

Because the helpers are static and probably private to this class, the rename should only touch call sites here. I still need to search the project for other uses of Teksty, K or I, in partial class parts or elsewhere, before renaming. In the related file, the powiadom delegate instance named tekst becomes dodajTekst, since it wraps DodajTekstLbRaport. The prefix-collecting loop there also loses a temporary string it does not need. Both are cosmetic.

A test, if one exists, should pin the row texts for a sample row. The checks are "0.00" for amounts and "0.###" for quantities, an empty margin when the base is zero, and "T" flags for the replacement and boolean columns. It should show the output is identical before and after.